Associations that go through a link class (association classes) cannot be persisted with the default mappers. Their ends are neither loaded from nor written to the database, and the link class ends refuse to be used. These links should be read from the link class's table like other associations, so that models with association classes work end to end.

Today the link mapper initialization registers exactly two member mappers with BoldPMapperLists: TBoldEmbeddedSingleLinkDefaultMapper and TBoldDirectMultiLinkDefaultMapper. Mapper selection returns null for any role with HasLinkRole, so an end through a link class has no mapper. I am adding a mapper for such ends that reads from the link class's table and returns the link objects and the objects they lead to as id pairs. I am deriving it from the direct multi-link mapper so it can reuse ColumnOf and an overridable FetchLinks. Selection has to hand it out for roles that have a link role. It must still skip roles whose RoleType is rtLinkRole.

The selection code only creates mappers. The registry holds them by name, so the new mapper has to be added to the registry next to the other two, or lookups by name will not find it. The guard against registering twice stays in place, and the doc comment should mention the third kind. Other work goes with this: the link class ends in BoldLinks must create link objects and delete them, and the header comment on storage must describe the new case. Tests should cover single and multi ends through a link class. They should check that loading returns paired ids ordered by BOLD_ID, that a null column gives a null partner, and that the new mapper is looked up by name from the registry.